The status/count command counts its events from a log file whose name is built separately from the path the program writes to. When the two differ, the reported counts come from the wrong file or no file at all. The command should count from the same daily log that is actually being written.

When `motivo` equals `var_comando_estadod`, the handler reads the log through `contadorTarjetas.leeArchivo("log " + dateformato + ".txt")`. It then appends the query line to `arclog` and counts occurrences of `var_mensaje[29]` and the other messages in that text. `arclog` is the variable every other write uses, so if it carries a directory or a different naming pattern, the read and the writes point at different files. I'd rather pass `arclog` to `leeArchivo` than rebuild the name a second time, because that keeps one source of truth. The read still happens before the append, so the current query isn't part of its own count. What `leeArchivo` does when the day's file doesn't exist yet still needs a look.

While I'm in the file, I'm making two changes that don't alter behaviour. I fold the `puertos` declaration into its assignment, and I simplify `found3 != false` to `found3` in the barcode check, which is logically identical.

A test should log a few known events, issue the status command, and check that the counts match what was appended to `arclog`.